The user and password-expiration searches in the Active Directory connector operations call FindAll but never release the SearchResultCollection they get back. Over repeated runs this holds on to unmanaged directory resources. Both searches should release their results once they are done with them.

Today both methods assign the output of searcher.FindAll() to a local SearchResultCollection, check it for null, and loop over each SearchResult. The collection wraps unmanaged directory search handles and is IDisposable, but nothing disposes it. That means the memory and handles are only freed whenever the finalizer gets to them. In a long-running connector that repeatedly lists users or checks for expiring passwords, this probably shows up as steady memory growth.

The smallest fix is to declare the collection in a using statement at the FindAll call, in both the person/user search and the GetExpirationFilter search. The existing null check and foreach then become the body of the using and need no other change. A using with a null resource does not throw, so the null check still behaves the same. A try/finally would do the same job but adds more lines for no benefit. Whether the searcher itself is already disposed still needs a look. A test should confirm that both searches return the same results as before.